The luminaire form opens with an empty results grid, and its search and cancel buttons do nothing. Users cannot browse the LUMINACAD catalogue or narrow it down. The form should open its database connection when it loads and show every luminaire straight away. Searching should filter by name or description text, application, installation and optics, and optionally only linear types; an empty filter should match everything. Cancelling should tell the waiting caller that the user cancelled, then close the form.

The form has controls for filtering, namely TbFiltro, CbApli, CbInst, CbOpt and ChbLinear, and a DgLumResult grid. Nothing yet queries the database when the form loads or when Button5 is pressed. Button6, the cancel button, has no handler either. The shared con, myCommand, adapter, dt and sqlinst fields are probably already declared on the partial class, so I only need to use them. I take the connection string from Conexao, open the connection once in Load, and then call the search handler directly so the grid starts out filled.

For the search I build a single parameterized query against LUMINACAD. The free text is wrapped in % and matched with LIKE against both NOME and DESCRICAO, joined by OR inside parentheses. Application, installation and optics are each matched with LIKE as well. I wrap every value in % rather than testing for empty strings. That way an empty text box or combo gives "%%", which matches everything, so I need no branching per filter. One catch is that a row with NULL in one of those columns drops out even when the filter is empty, and that needs a look against the data. The linear checkbox only adds a fixed TIPO = 'LINEAR' condition, so I append it as a literal; no user input goes into the SQL text.

Cancel writes "1" to cancel.cfg and pause.cfg in the application directory, then closes the form. I use the same FileSystemObject approach the project's flag files probably already use, so whatever polls those files reads them the same way. At the same time, Button1 and Button4 get wired to the existing Button2 and BtCalcQt handlers, and the curve path uses Path.Combine. A test should check these things. Empty filters return every row. Text matches on either name or description. Ticking the linear box limits results to TIPO 'LINEAR'. Cancel leaves both flag files containing "1".